The region labels in PoolManager still carry old development-phase tags such as "Phase 2A", "Phase 2B.4" and "Phase 2B.3". These markers no longer mean anything to readers and add clutter. The region names should describe only what each pooled group contains.

PoolManager groups its pools into #region blocks. Three of those labels still carry planning-phase suffixes. The enemy pools region has "(Phase 2A)", the player VFX region has "(Phase 2B.4)", and the player projectile region has "(Phase 2B.3 — Arrow + Rock + Boomerang + OrbyProjectile)". The phase numbers describe when the code was scheduled, not what it does. They age badly and make people wonder whether some phase is unfinished.

My plan is to drop the phase tags. For the projectile region I keep the list of pooled types, because it tells a reader which pools follow: arrowPool, rockPool, boomerangPool and an OrbyProjectile pool. I write that list as a plain comma-separated set instead of plus signs. The comments inside the enemy and VFX regions already explain the grouping, so I leave them unchanged. Region directives have no effect on compilation, so behaviour stays the same and there is nothing to test. Phase tags elsewhere in the project may still need a look.